In the two checkbox handlers that untick every other "order" and "random" box, each loop casts sender to CheckBox twice per pass only to compare it. This adds noise and would throw if sender were ever something else. The exclusive-tick behaviour should stay exactly the same.

Both handlers loop over the ten entries of mlistCheckOrder and mlistCheckRandom and untick every box that is not the sender. The comparison uses (CheckBox)sender, so sender is cast twenty times per click. The cast adds nothing. CheckBox does not overload !=, so comparing a CheckBox with an object reference is already a plain identity check, and that is exactly what the loop needs. The cast also carries a risk: if the handler were ever wired to, or called with, a sender that is not a CheckBox, it would throw. A null sender behaves the same either way. This is the same kind of tidy-up as elsewhere in the project, where repeated casts and an unused result variable are going away.

Elsewhere the fix is to cast once into a typed local, such as dataGridView. Here nothing is read from sender, so a local would just add a line. Comparing directly against sender is simpler. The second handler has the identical loop and needs the same edit. A test should check that ticking any one order or random box unticks all the others in both lists, and that the clicked box keeps its own state.